The test log only records a label's text as part of a "[show]" line, so tests cannot tell a label becoming visible apart from its text being set. Text changes on already-visible labels, such as record and rank entries, need their own recognizable log lines.

Today the starter tests check that the free-kick game announces itself by looking for "[show] Message_Starting: Ready...". Visibility and text share that one line. That works for a message whose text is set and shown in one step. It does not cover labels whose content changes while they are already on screen, such as login error fields or the record and rank labels the new score-table tests read. I want text assignments logged as "[text] Name: value", and I want "[show]" kept for objects becoming active. The main-menu test shows both kinds side by side: "[text] Error_User_Login: ..." for error text and "[show] Panel_SoapMessages" for a panel.

I am not putting text into both kinds of line, because that would make the log ambiguous. So I update the starter tests' expected strings to the "[text]" form. I keep their meaning. In normal camera mode the message appears on load. In AR mode it is absent after "wait 3" and appears only after "marker found". The AR test still resets the camera mode to Normal at the end. Any other tests that match "[show] Name: text" probably need the same switch, and that needs a look.